The flow-recalculation helpers in Module1 are inconsistent about what they call the shared UswRecalculateFlow* state pointer. In this file every helper names it flowCalc, while ComputeFlowRate in another part of the class calls it a. That makes cross-file reading and searching awkward, because the same object goes by different names depending on which helper you are in. I want one descriptive name, recalc, used for this parameter in every one of these helpers, including the comments that mention it. Behaviour must not change at all: same offsets, same reads and writes, same results.

Every helper in the class takes a UswRecalculateFlow pointer as its first argument. Most of them read or write raw offsets through it. ComputeFlowSubSample stores the offset and its bounds at 0, 8 and 0x10. IsWithinCircle stores the distance at 128. CheckPipeSectionBounds writes focus data between 136 and 192. ResolveFlowVelocity stores a limit at 5152, and ComputeCenterVelocity reads coefficients at 14608, 14616, 14672 and 14680. Other helpers, such as IsPointInPolygon, ComputeSectionDepth, ComputeFilterWindow and IsSupportedSetupType, accept the pointer but never touch it. In this file the pointer is called flowCalc everywhere. ComputeFlowRate, in the other file, calls it a.

The problem is only naming. A reader moving between ComputeFlowRate and the helpers it calls, such as ComputeChannelCoordinates, meets two names for one object. Searching for where offset 5464 or 5184 is written means searching for two spellings. The name a says nothing about the object. flowCalc is readable but could be confused with the FlowSample or FlowSetup pointers that sit beside it. I'm settling on recalc because it matches the type name UswRecalculateFlow directly.

The alternative would be to rename a to flowCalc and leave this file untouched, which is the smaller edit. I prefer recalc for clarity, and ComputeFlowRate is being updated to recalc at the same time, so this file has to follow. Introducing named struct fields in place of the raw offsets would be a bigger, riskier change and is out of scope. This is a pure rename.

The edit is mechanical, but there are a few places I have to catch. The first is local pointer derivations such as direction in ComputeFlowSubSample, which is computed from the state pointer plus 24. The second is nested calls: CountValidSamples is called from both ComputeChannelCoordinates and ComputePipeCoordinates, and wi is called from ComputeFlowSubSample with the pointer and two values read through it. The third is the comment in IsWithinCircle that says the distance is stored in flowCalc, which would be stale if left alone. I also have to keep every offset, cast and arithmetic expression exactly as it is, including the mix of decimal and hex offsets like 0x10. The helpers that never use the pointer still get renamed, so every signature agrees.

These are internal methods, and C# callers pass arguments by position. The rename should therefore not affect call sites, unless some caller uses named arguments, which is unlikely with pointer arguments but worth a quick search for "flowCalc:". Helpers in other partial files of Module1 that take the same pointer probably need the same treatment for consistency. I'll look for any remaining flowCalc or single-letter names for this type after the edit.

Since behaviour must not move, tests should check that outputs match before and after the rename. Useful cases include the ellipse example in the comment (A = 5, B = 3, with point (0, 5) inside), the circle distance written at offset 128, and ComputeCenterVelocity for each xy branch using known coefficients at 14608, 14616, 14672 and 14680. The most important check is that the project still compiles, because any missed occurrence of the old name in code will fail the build.